Renaming a repository to an empty name through Properties is accepted when it should be refused. Also, when the catalogue cannot be written, the save fails silently after its retries, and the repository can stay locked. Empty names should be rejected with the stored name kept, and a failed save should be reported and the lock released.

`UpdateInfo` is meant to reject a blank name, but it checks `this.name`, the name already stored, instead of the `name` argument. The stored name is never empty, so an empty new name gets through. Checking the parameter fixes that. The test calls `UpdateInfo("", "logos", null)`, expects an `ArgumentException`, and then reopens the storage to confirm the name is still "Assets".

The save path has two faults. The retry loop sleeps 100 ms while `--tries > 0` holds, but on the last attempt it just falls out of the catch, so the failure is swallowed. I want it to rethrow there. I still need to check that what reaches the caller is a `RepositoryException`, since that is what the test expects. Once it throws, the end-of-update block becomes a problem: `storage.Unlock()` runs after `Update()` with nothing protecting it, so an exception would leave the lock held. Wrapping the `if(!died) Update()` in try/finally makes the unlock always happen. `updating` is still reset before this, as it is now.

To make saving fail reliably, the test replaces Repository.vzr with a directory. It then asserts that the update throws and that ~Repository.vzr does not exist afterwards.